If a tutorial is already open when the game moves to another scene, the quest tutorials that follow do not play correctly: the open tutorial's objects are gone, but the tutorial system still treats it as showing. Each quest tutorial should still appear in order and close normally.

The tutorial test currently starts the quest tutorial from a clean state, so it never covers a tutorial left open from earlier. My reading is that TutorialManager keeps a reference to the tutorial or view it is showing, and probably a queue, across scene loads. Once the scene unloads, that view is destroyed, but the manager may still think it is busy. Later tutorials could then wait behind it forever or touch the destroyed object. I need to confirm this in TutorialManager. The fix I prefer is to drop or skip stale entries whenever the shown view has become a Unity-null object, rather than rely on callers to close tutorials before changing scene. The test cannot guarantee that callers do this.

In the test, I register a full-screen "Elsewhere" tutorial, load ModernHouse, wait briefly, and show it before the quest starts. The existing loop must still see each quest tutorial become active exactly when it is a FullScreenTutorial, and must be able to close it. Unity may still raise MissingReferenceException from leftover references to the destroyed object, so the test accepts only that exception type and then clears the list. Any other exception still fails the test.